The rich-text TextBlock control in Peldabex.UI.Controls is hard to read because of short, cryptic local names. The dictionary that orders segments by start position is called `orgrtDic`. The segment built in `InitializeRichText` is `rt1`. In the related inline class, the binding looked up on the text property is just `b`. Anyone trying to follow how segments are found, ordered and added has to keep decoding these abbreviations. These locals should get descriptive names so the code reads on its own. Behaviour, public surface and output must stay exactly as they are.

The method splits `this.Text` on the decoration texts of `originalRichText`. It collects every segment into a dictionary keyed by `StartIndex`, sorts it by key, clears `Inlines`, and then sets each segment's `DataContext` to the block's before adding it. Segments come from two places. Some are original `RichText` items whose `DecorationText` is found in the text, which is then masked with '^' characters so it is not matched twice. The rest are plain pieces built by `InitializeRichText`. That helper calls `BeginInit`, sets `StartIndex` from `IndexOf`, sets `Length` and `DecorationText`, calls `EndInit`, and in most branches masks the matched span in the working string before returning it.

Nothing here is broken. The problem is readability. `orgrtDic` looks like an abbreviation of "original rich text dictionary", but it holds the plain segments too, so it misleads as well as being opaque. The dictionary's real job is ordering segments by their start index, and `richTextsByIndex` says exactly that. Inside `InitializeRichText`, the suffix in `rt1` suggests there is an `rt2` somewhere, and there is not. `richText` is the honest name. In the inline class, `b` becomes `binding`, which matches the comment above it about a local `Text` value overriding a binding.

I keep the change to pure renames. The loop variable `rtpair`, the local `rt` inside the split loop, and the parameters `sp`, `i`, `j` and `originalTxt` are all candidates too. Renaming the parameters would change the method signature that callers read, though, and widening the scope makes this harder to review as behaviour-neutral. I will leave those for later. I also leave the existing comments alone, including the one warning that `Add` throws when two segments share a start index. That duplicate-key behaviour is unchanged, and I am not touching it here.

Every use of each renamed local has to be updated together. For the dictionary, that means the two `Add` calls, the `OrderBy(...).ToDictionary` reassignment and the `foreach`. For the segment, it means `BeginInit`/`EndInit`, the three property sets, both `Remove(...).Insert(...)` masking calls and both `return` statements. The `binding == null` check in the other file goes the same way. All of these are method-local, so nothing outside the two methods can refer to them. A compile is enough to prove nothing was missed.

Since the renames are meant to change no behaviour, tests only need to confirm that the output is the same. For a text containing decorated segments, repeated words and spaces, the inline sequence should match what it was before: same order, same `StartIndex` and `Length` values, and the block's `DataContext` set on each segment. An inline whose `Text` is bound should keep its binding, and one without a binding should still get its `DecorationText` copied into `Text`.